When a follow-up plan is marked finished on the trace plan finish page, the follow-up record it writes to CRM_records cannot be traced back to the plan that produced it. The record's client identifier is also taken from what the browser posts, so it can be missing or differ from the client the plan belongs to. Each record created this way should point back to its originating plan and carry the plan's own client. That lets reports and later screens join records to plans reliably and keeps records attached to the right client.

Right now the finish handler reads `rId` from the request and `client_flow_id` from `Request.Form`, then builds an insert into CRM_records. That insert lists the client, contacts, the follow-up fields, the inputor details, `record_innerid` and `popedom_username`, but nothing that identifies the plan. Once the record is saved, its link to the plan is lost. The client id comes from a posted form field, so the record trusts whatever the page sends. If that hidden field is empty or stale, the record lands on the wrong client or on none.

I'll take the client from `c_code` instead of the form. `c_code` is probably filled earlier in this handler from the plan itself, but I need to confirm it is always set before this point. Otherwise the record gets an empty client. I'll also add a `plan_rid` column to the insert, set from `SqlText(rId)`. I'm storing the plan's `rId` directly rather than trying to match records to plans later by client and date. Several plans can share a client and a day, so only a direct key is reliable. The rest of the column list and the `SqlText` handling stay as they are, and the new value is escaped the same way as the other `SqlText`-wrapped values.

Some things need checking first. CRM_records must actually have a `plan_rid` column of a type that accepts the `rId` value, or every finish will fail. Any other place that writes CRM_records stays unchanged and will leave the column empty, so the column has to allow that. A test should finish a plan and then check two things about the new CRM_records row. Its `plan_rid` should equal the plan's `rId`. Its `client_flow_id` should match the plan's client even when the posted `client_flow_id` is blank or different.